This file, like several others across the solution, carries using directives for namespaces it no longer needs: configuration, offsiding, infrastructures, SharePoint, CISCO, AmazonS3, a user-profile service proxy and helpers. Those stale references clutter the file and hide its real dependencies. It should import only what its code uses.

Right now the file imports about a dozen Pelvera.DocKIT namespaces. It keeps Utilities, UX.View, Core.Logging and the XPlicaListManagement12 service proxy, plus System.Web, Newtonsoft.Json and Json.Linq. It also pulls in Core.Configuration, Offsiding, Utilities.Infrastructures, Utilities.SharePoint, Core.CISCO, Core.AmazonS3, XPlicaUserProfileManagement15 and Utilities.Helpers. As far as I can tell from the body, none of these last eight is referenced. They are probably left over from earlier refactoring. The same cleanup runs through other files in the same effort, such as the Settings classes that still import Pelvera.Dockit.Utilities.Core, so I want this file consistent with them.

I'm removing only those eight and keeping every import that is still in use. No behaviour changes. The risk is an extension method or a type that is reachable only through one of the dropped namespaces, because that would fail only at compile time. I'll check for that before dropping each one. The test is simply that the project builds cleanly with no new unresolved symbols. Existing tests should pass unchanged.